The shared UI helper can hide the input blocker but cannot get rid of it. Screens that need a fresh blocker, or need to drop a stale one, have no clean way to do that. Callers also lack a null-tolerant way to fetch a component from a named child, which they need. The texture-loading result check should match the types the file loader reports.

Today the static `blocker` object is created once by ShowBlocker and only toggled with SetActive. Nothing ever destroys it or clears the field. I want a removal helper that destroys the object and sets `blocker` to null, so the next ShowBlocker builds it again. It must do nothing when no blocker exists, and the existing "was ever created" check should then report false again. I also want a lookup that takes a parent GameObject and a child name or path, uses Transform.Find, and returns that child's component T. It should return null when the parent is null, the child is missing, or the child has no such component, so callers can skip their own null checks.

In the cached-texture path, the result of the inner LocalFile2 routine is compared to READ_SUCCESS_ID through an explicit int cast. I plan to compare without the cast. That only works if `load.Current` and READ_SUCCESS_ID still compare by value, so I need to check how LocalFile2 declares them now. A test should confirm that a successful read still sets `success` and that a failed read still falls through to the fallback.